The smoke field exposes its puff array under the one-letter name `P`. Callers in the ending scene write `smoke.P[i]` and `cabin.P[i]`, which reads badly and hides what the array holds. The array should have a descriptive public name, and every caller should be updated to match.

The `SmokeField` class exposes a readonly `Puff[] P`. The caller fills it, and its length is fixed by the count passed to the constructor. In this file, `SetDarkness` writes each puff into `smoke.P[i]` by def index, and the cabin loop writes into `cabin.P[i]`. There is also a comment that explains the one-slot-per-def rule in terms of `smoke.P[i]`. I am renaming the field to `Puffs` in `SmokeField`: the declaration, the allocation in the constructor, and the sorting and build loops. That means this file's two writes and the comment have to follow, or the build breaks and the comment goes stale.

The rename only changes names, so behaviour stays the same. The array is the same length, indices still match defs one to one, and the alpha and size culling is untouched. A property wrapper would add nothing here, because callers need to assign elements in place, so a plain field rename is enough. Beyond compiling, the check is that the ending darkness and the cabin puffs still render as before. I also need to search the project for any other `.P[` users of `SmokeField`.